The float parsing of map feature data spells out the fully qualified culture name at every call site. That makes these lines long and noisy across the stage object components. Tidy them so the parsing reads cleanly, with exactly the same invariant-culture behaviour as today.

In BaseFieldComponent, FieldRadius and CooldownTime are parsed with float.Parse using the invariant culture, which is fully qualified inline as System.Globalization.CultureInfo.InvariantCulture. The same spelled-out form appears in the other components that read featureData: the interactable, contact and hittable bases, the traps, devices, sprayer, bomb, spawner and the Vector2 parsing in FeatureData. Nothing is broken. It is only verbosity, and the repetition makes the important part, the invariant culture, harder to spot.

I'll add a using directive for System.Globalization at the top of each file and shorten the calls to CultureInfo.InvariantCulture. I won't wrap this in a shared parse helper, because that would be a larger refactor. The point is only readability. Parsing behaviour must stay the same, defaults included (1.0 radius, 5 s cooldown here), so "." stays the decimal separator whatever the machine's locale. I should check that no file already has a conflicting CultureInfo in scope. It's probably enough that everything still compiles and that a locale-swap parse test still passes.